When the HTTP manager cannot obtain the request stream for a POST, for example because the connection fails or the request was aborted, the exception escapes from the asynchronous callback. The caller never gets a completion, so the request just hangs or the error goes unhandled. The failure should instead end the request through the normal response-complete path, with the exception passed along.

The request-stream callback takes the OpeHttpManager from ar.AsyncState. If there are post values, it calls EndGetRequestStream, writes each key=value& pair with the value URL-encoded, and then calls BeginGetResponse. After that it logs and starts a timer based on General.OpeConfig.RequestTimeout. Nothing guards EndGetRequestStream, the writes, or BeginGetResponse. Any of them can throw, and the exception comes out on a thread-pool callback where no caller can catch it. The consumer waiting on the completion event never hears back.

I'll put the stream handling and the BeginGetResponse call inside one try. The catch calls transport.OnResponseComplete with a new HttpResponseCompleteEventArgs built from ar, an empty string and the exception. That event is already how results reach consumers, so errors arrive the same way successes do. The catch then returns at once, so the timeout timer never starts for a request that has already failed and a later timeout can't fire a second completion. I'm keeping the catch on the general Exception type because WebException, IOException and the exception from an aborted request can all come from here. The no-values branch stays as it is: no body is written and BeginGetResponse is called directly. I still need to check that OnResponseComplete copes with an empty body plus an error. A test should make EndGetRequestStream throw and check that completion fires exactly once, carrying that exception, and that no timer starts.